In the map and levels test classes, only a few tests check that no game script threw, and each does so with its own assertion at the end. Every test should fail if any script error is recorded, and the failure message should list those errors.

Today `Assert.Empty(Engine.Errors)` sits at the end of four tests only: in `MapTests`, one that checks the coins, diamonds and XP texts and one that presses `MapController.MenuClicked` and lands on `GameStartLayer`; in `LevelsTests`, one that checks `latestUnlockedLevel` and one that presses `KitchenUpgradeController.SpecialUpgradesCrossButton`. The other tests in these classes never look at `Engine.Errors`, so a script exception during them passes unseen. Adding the same line to every test is repetitive and easy to forget in the next test someone writes. xUnit creates a new instance of the class for each test and disposes it afterwards. So I will make the class implement `IDisposable` and assert in `Dispose`, which puts the check in one place and covers every test, including ones added later.

I will use `Assert.True(Engine.Errors.Count == 0, string.Join("\n", Engine.Errors))` so that the errors themselves appear in the failure message. The inline `Assert.Empty` calls then become redundant and go. `LevelsTests` calls `MapTests.Map` and gets the same treatment, with its two inline checks removed. Whether `Engine.Errors` is cleared between tests still needs a look, because otherwise errors from one test could fail the next.